Saving a vendor bill of 5000 or more does not yet open an approval request under the "Factures 5000+" rule, so large supplier bills go unreviewed. Such a bill, once saved, should appear in the approval workflow under that rule without anyone having to submit it by hand.

The approval test in FinanceTests sets up a "Factures 5000+" rule. It then pushes two requests through the Soumettre helper, one with jeton-autre for F-100 at 6000 and one with jeton-essai for F-200 at 7000. After that it opens the ApprovalWorkflow module and finds each row's WrapPanel by its reference. Submitting F-200 by hand only proves that a manual submission works. It does not prove that saving a bill triggers a request.

I am keeping F-100 as a manual submission from another user, so that path stays covered. For F-200 I will seed a vendor, "Acier Approbation", and save a 7000 bill through TenantApiClient.SaveVendorBillAsync as the current user. The test should then show that the F-200 request appears under the rule and that its row can be acted on the same way as before. On the server, saving a bill has to open the request when the amount meets the rule's threshold. I still need to check that saving the bill again does not open a second request.